In PanelCrafting's Initialize, the fallback that builds the three attack, critical and guard gauges and their value labels, when the prefab gives none, is crammed onto one very long line with a trailing comment. It is hard to read, review and step through in a debugger. We want it laid out readably with the same behaviour. The same clean-up applies to similar one-liners in other UI classes.

Right now, when `_gageVal` is empty, Initialize fills `_gageAtk`, `_gageCritical` and `_gageGuard` with three child transforms each, and `_gageVal` with three child UILabels, all under `gameObject`. It does this in a single-line if block with the comment at the end. Nothing about it is wrong, but you can't put a breakpoint on one assignment, and the comment is easy to miss past the edge of the screen. I'll move the comment above the if and give each ConvertAll call its own line inside braces. I'll keep the statements, their order and the `_gageVal.Length == 0` guard exactly as they are. Collapsing the four calls into a helper is tempting, but this is meant to be a pure readability change, so I'll leave that out.

Other classes have the same pattern: WeaponInfo, PanelWeaponEffect, DisplayProfileItem, QuestListItem and CharaInfo. They should be reformatted the same way so the codebase stays consistent. Because behaviour doesn't change, there is no new test to write. The useful check is that the panel still gets exactly three of each gauge and three labels when the prefab gives none, and gets no extra children when the prefab already provides them.